The menu's Help Center row should open the help centre and list the help buttons that the back end's feature flags switch on, with EvoChat among them. Today the help centre's view model does not fit the rest of the app. It builds its list items with nested title, subtitle, amount and thumbnail objects, and it names the verticals through a namespace the app does not use. Entries belonging to the EvoChat vertical should appear right after the EvoChat button, so users can reach help from the menu.

The help centre view model takes the old list of buttons and looks for the EvoChat entry by comparing the lowercased, trimmed title with the name of the EvoChat vertical. It asks `_verticalsHelpers.GetVerticals` for that vertical's entries and maps each one to a `FullScreenListItem`. The mapping assumes the item carries nested observables: an `Amount` with a tag, a `Title` and `Subtitle` with `Text` and `Visible`, a `Thumbnail`, and a `LeftMenuIcon`. It also reads `x.Title.Text` from the existing buttons. The helper that now produces the buttons fills `FullScreenListItem` with plain strings, setting `Title` to the flag's name, `Tag` and `AutomationID` to the flag's key. The verticals enum sits under `Core.Enums`, so this code is written against shapes that do not match.

I'll bring the view model in line rather than reintroduce the nested observables, because the helper and the interface already speak the flat form. The EvoChat lookup becomes `x.Title.ToLower().Trim()` against `Core.Enums.Verticals.EvoChat`. Each vertical entry maps its title into both `Tag` and `Title`, its subtitle into `Subtitle`, its URL into `ItemTag`, and its image into `Image` and `LeftIconSource`, with `HasLeftIcon` set to true. The `Amount` alias then has no use and goes away.

Some edge cases. `GetVerticals` reads the flags that `ApprovedButtons` last stored, so the buttons must be loaded before this runs, or the vertical list comes back empty. The query is deferred and gets enumerated by `Any` and again by the insert loop, which is harmless here since it only filters an in-memory list. If no EvoChat button exists, `evoLocation` stays at -1 and the existing fallback decides where the items go. A flag with a null name would probably break the `ToLower` call, which is worth a look. The view model also has to be registered with the container. A test should start signed in, tap the hamburger, tap Help Center, and check that the page shown is `HelpCenterPage` and contains EvoChat.